The tuples returned by ShippingLineService's desk-contact helpers use loose element names (Id, Phone, Email). Callers cannot tell whose id, phone or email each one is. They should name the contact explicitly and match the naming the other services now use for their picker choices.

DeskChoicesAsync returns a list of (Id, Name, Role) tuples built from the organization's non-archived contacts. DeskReachAsync returns (Phone, Email) for a picked contact. Both names are ambiguous. "Id" could be the organization's id or the contact's, and the service deals with both. Other services are moving the same way: DriverService's ContactChoicesAsync returns ContactId, and BookingService's steamship list returns OrganizationId. I rename the elements to ContactId, ContactPhone and ContactEmail, including the local viable list, so the tuple types still line up. The order and types of the elements do not change, so positional deconstruction still works.

Tuple element names do not affect binary layout. Any caller that reads .Id, .Phone or .Email by name will fail to compile, though, so I need to check the pages or components that consume these two methods and update them. Assigning into a differently named tuple compiles but can hide mistakes, so those spots need checking as well. A test should assert that DeskChoicesAsync leaves archived contacts out and that ContactId is the contact's id. It should also confirm DeskReachAsync returns that contact's phone and email.